When the event log form's view options remove the other tab pages under Mono, the page that remains stays hidden until it is shown on screen. Because of this, the test for the log view cannot press the Go button the way a user would. It has to reach into the form and call the private click handler through reflection. The wanted outcome is that the remaining page shows correctly after the other pages are removed. The test should then press Go like a user. The same test file also has hand-written search loops and row checks that could read more simply.

Today the event log test sets the from and to dates. It then uses reflection to find btnViewGO_Click by name and invoke it with a null sender. A comment explains why: under Mono, the page left after the others are removed stays hidden until it is shown on screen, so pressing the button through PerformClick does nothing useful. The workaround hides a real defect. A user on Mono would presumably see the same blank page, and the test only passes because it skips the button.

The fix belongs in the form. After the switch that removes pages, I reset tabControl1.SelectedIndex to -1 and then to 0. This makes Mono select the remaining page anew, so the page that slid into the removed selected page's place gets made visible. I set the index to -1 first because assigning 0 when the index is already 0 probably changes nothing. I put a comment there explaining the Mono behaviour, since the double assignment looks odd otherwise. Once the form is fixed, the test can fetch btnViewGO with TestDatabase.Field<Button> and call PerformClick. That drops the need for System.Reflection in the test file. PerformClick probably does nothing on a button that cannot be clicked, so this way the test also checks that the page is really usable.

While in this file, I simplify some helpers. The _find helper becomes FirstOrDefault, so it still returns null when no rule set matches. The _node helper becomes First, which now throws when no node matches instead of returning null. In a test that is a clearer failure than a later null dereference. The check that exactly one row is left is folded into Single() on the rows, and that still fails if the count is not one.

The event log test should pin down that clicking the real Go button fills the grid with the expected TEST event details, type and created time. Another test file and a designer file change alongside this, but that work is separate from this fix.